SDK platform setup has two problems. First, the SDK proxy's event queue is filled by callbacks from the Android side and drained every frame by the main thread, and the two are not coordinated. Second, if the Java side is missing, the platform already counts as initialised even though setup failed. Queued events should be handed over reliably, and a failed setup should leave the platform uninitialised so that later frames run without exceptions.

The proxy keeps its pending callbacks in a plain Queue<string[]>. OnUpdate loops on Count > 0 and calls Dequeue. The enqueue side is probably driven by Java callbacks on another thread, and a plain Queue gives no guarantees when one thread writes while another reads. I'll switch to a ConcurrentQueue and drain it with TryDequeue in a while loop. That removes the separate count check and the dequeue that happens after it, and it avoids adding a lock around both sides. Each event still goes to CallLua with its first two strings. The enqueue call site may need a look so that it still compiles against the new type.

In the init routine, m_isInitialized is set to true before the AndroidJavaClass, the currentActivity lookup and the SetProxy call. If any of these throws, for example because there is no Java side in an editor or test run, the flag stays true and the platform looks initialised even though it is half-built. Setting the flag only after SetProxy returns fixes that. A test should create the instance without a Java side, expect null, clear the logs, step a frame, and check that no exception is logged.